When reading a file-based table over ODBC into a DataTable, any failure during the query or fill leaves the ODBC connection open. It stays open until garbage collection, and that can keep the source file locked. The connection should be released whether the read succeeds or throws, and errors should still reach the caller.

Right now the method builds an OdbcConnection from the trimmed connection string and opens it. It runs "SELECT * FROM [filetable]" through an OdbcDataAdapter, fills toDataTbl, and only then calls Close. The comment already admits the flaw: if Open succeeds but Fill throws, the exception propagates and Close never runs. I could add try/finally, but a using block around the connection does the same job more plainly. It matches how the brushes elsewhere in the codebase are now being wrapped in using. I keep the explicit Close inside the block, which does no harm, and update the comment so it says the connection is closed either way.

Behaviour on success stays the same. Rows are still appended to the given table, and the method still returns true. I'm leaving the adapter as it is. A test should make Fill fail, for example with a missing table name, and check that the exception still surfaces. It should then check that the file can be reopened or deleted without a lock remaining.